The scheduled Active Directory lookup that checks whether an employee (by employeeNumber) has an enabled account leaks directory objects. Entries, searchers and result collections are never released, and each run piles up unmanaged handles and connections. Every object should be cleaned up, including when a match returns early.

For each configured domain, the method builds a DirectoryEntry from d.Dominio plus the path, with the stored credentials. It wraps a DirectorySearcher around it, filters on objectClass=user and employeeNumber equal to usr.Processo, and calls FindAll. For each SearchResult it then calls GetDirectoryEntry to read userAccountControl. None of these objects is disposed. The SearchResultCollection from FindAll is known to hold unmanaged resources until it is disposed, so every call leaks. On top of that, the method returns true from inside the loop as soon as it finds an account without the 0x0002 (disabled) bit, which skips any manual cleanup.

Using blocks fit here better than explicit Dispose calls or try/finally. They release the objects even on that early return, on an exception, and on every path through the loop. I'm nesting them: the entry and searcher per domain, the result collection, and the per-result DirectoryEntry. The counters and return values stay as they are. A test should confirm that an enabled match still returns true and increments _findCount, and that no match still increments _notFindCount.